The main view model no longer compiles against the current shared code. Its calls to the message-box helper that shows a "don't show again" or "always run as admin" checkbox pass the checkbox result in a way the helper does not accept. Its full-screen recording check also uses a record-type name that does not match the enum as it is now spelled. The file needs to build again, and behaviour must stay the same: hotkey-conflict prompts, the run-as-admin prompt, and window placement during full-screen recording should all work as before.

This view model does three things that matter here. While recording, it places the main window against the recorded rectangle when the current record type is full screen. It asks about hotkey conflicts, with a "DontShowAgain" checkbox. It offers to restart as administrator when a file cannot be created, with an "AlwaysRunAsAdmin" checkbox. All three break at compile time. The record-type enum is referred to as `enumRecType.Fullscreen`, but the enum now spells its members differently. Elsewhere it is compared against `enumRecType.Gif` and `enumRecType.RegionScreenshot`, so the full-screen member is probably `FullScreen`. The three `MessageBoxDialogHelper.Show` calls also pass their checkbox flag with `out`.

The helper's checkbox overload that takes an OK-button text declares `ref bool checkBoxResult`. The same move is being made at the other call sites, including the `MessageBoxButton.YesNo` variants in the model code. So the YesNo overload these calls use probably also takes `ref`, and I'll confirm that before relying on it. An `out` argument cannot bind to a `ref` parameter, so the fix is to pass the flag by `ref`. I won't add an `out` overload back to the helper. The helper has settled on `ref`, and two parallel overloads would only invite ambiguity. The enum fix is simply to use the member name the enum really has. No mapping or alias is needed.

Switching to `ref` means the variable has to be definitely assigned before the call. Each of them already is: `UnnoticeTip` starts as false in both hotkey prompts, and `alwaysUse` starts as true in the admin prompt. The meaning may shift slightly, though. With `ref`, the helper can read the incoming value, probably as the checkbox's starting state. If so, the admin prompt may open with "always run as admin" already ticked, while the hotkey prompts open unticked. I need to check how the helper uses the incoming value before treating that as fine. After the call, the code still reads the flag the same way: `AppSettings.RunAsAdminAlways = alwaysUse` on Yes, and the hotkey paths keep their existing use of `UnnoticeTip`.

Other files are being updated for the same renames: `RecordType.Vedio` replacing the old recording-type comparison, the schedule-task region mode, and the editor function ID default. This file only needs the two kinds of fix above. I should search the whole solution for any remaining `out` calls to the checkbox helper and any remaining `Fullscreen` spelling, so the build comes back clean.

For verification, the main thing is that the solution compiles. After that, a check should confirm three things. During a full-screen recording, the window still moves to `RecOptions.RecordRect` rather than the selected region. Ticking "DontShowAgain" in a hotkey conflict prompt still reaches the caller as true. Answering Yes to the admin prompt stores the checkbox state in `RunAsAdminAlways` and sets `App.RunAsAdmin`. One more case is worth covering: answering Yes to the admin prompt with the checkbox cleared should store false.